In the variable tree editor, the method that ensures each level has a single "add variable" row keeps that row in a local named `s1`. The name says nothing about what it holds, so this logic is harder to read and review. Give it a descriptive name, with no change in behaviour.

Right now the method looks for the child `TagNode` whose `Tag` is null, which is the add-row, and stores it in `s1`. If there is none and `_showNew` is set, it creates a new `TagNode` that accepts `AddVariableNodeControl`. It wires `AddVariableEvent` to create a uniquely numbered variable and raise `Changed`, then appends the node. Last, if an add-row exists, it removes and re-adds it so it sits below the variables just appended. The comments already call this node "the add-row", but the variable name gives no hint, so a reader has to match `s1` to those comments.

I'll rename it to `addRowNode` everywhere it appears: the lookup, the creation, the event subscription and the remove/re-add. It's a local, so no other code is touched. The lambda inside the event handler uses its own parameters `s` and `e`, which I'll leave alone so the scope of the change stays narrow. Nothing in the logic changes, including the null check and the `_showNew` condition. Existing tests should pass unchanged. The one thing to confirm is that every use is renamed, so the method still compiles.